The sloth boss's health component is being renamed to FrostHealth, with its kill flag renamed to FrostKilled. Saving a game must keep recording whether that boss is dead, and must keep doing so under the existing "SlothDead" key. Otherwise older saves would lose that progress.

Save holds a SlothHealth reference named sloth and writes sloth.SlothKilled into PlayerPrefs under "SlothDead", next to the other bosses' flags. Once the component becomes FrostHealth with a FrostKilled field, Save no longer compiles. It also has to point at the new type, because the Inspector probably assigns that boss object to this field. I'm changing only the type and the field read. The field name sloth and the "SlothDead" key stay as they are, so existing PlayerPrefs data stays readable and the Inspector link probably survives.

The same rename has to reach every other user: StartLoad and PauseButton read "SlothDead" back into FrostKilled and zero EHealth when it equals exactly 1, and Damage calls GetComponent for the boss. A test should kill the frost boss, save, reload, and check that its EHealth comes back as 0.